The roof and tower exports are unfinished. When a roof is sent to the host, top chords should be split wherever another top chord ends on them. Then the nodes, members, floors and the requested selections (the top chords, and every member of the roof) should reach the host. The tower side also needs more from its member and node wrappers: building them straight from the host's members, telling round members from flat ones, and the extra geometry the load calculation needs. The geometry tests on node points must keep working, so the roof is split at the right nodes.

Before splitting, GenToitExportation builds a Line3D for each top chord from membrure.m_pNi.m_pt and membrure.m_pNj.m_pt. It then asks SuperimposedMethods.IsSuperimposed, with a 0.0001 tolerance, whether each candidate node's m_pt lies on that line. Nodes that pass are collected into vPnoeud. Line3D and IsSuperimposed take Point3D, and the point on the host's nodes is probably not statically typed as Point3D. It is probably held in a more general form, the way the tower project keeps its gravity axis as a boxed System.ValueType. So these two call sites need an explicit cast to LanteNor.Maths.Points.Point3D.

The new code that fills in the splitting order along a member reads the same points with the same cast, so the style stays consistent. I could retype the field on the host node instead, but that reaches into the bridge types shared with the rest of the host. A cast at the point of use keeps the change local. The catch is that a node whose point holds something other than a Point3D fails at the cast rather than quietly giving a wrong line, so it is worth checking that every node passed here carries a Point3D.

The rest of the work lives in a separate source file, next to the other partial pieces of GenToitExportation. That file holds the transfer to the host, the ordering of split nodes, and for TowerMemberWrapper a constructor from a host CMembrure pointer, an EndsOn check and the round/flat Type. For that to compile, TowerMemberWrapper and TowerNodeWrapper must become partial here. Their existing bodies, InternalDispose and _availableMembers, can stay as they are.

Tests should pin down three things. A node lying on a top chord within tolerance is collected for splitting. A node just off the line is not. Split nodes come out ordered from Ni toward Nj, with duplicates kept once.